Several places in the client code wrap a single identifier in parentheses that do nothing, such as `(roleElement).SelectSingleNode(...)` in the login role config parser. This noise makes the code harder to read. It should be tidied so that behaviour stays exactly the same.

In the role-loading loop, the lookups of the "Camera" and "Animation" child nodes are written as `(roleElement).SelectSingleNode(...)`. The parentheses around a plain local variable change neither precedence nor type, so they are pure clutter. The same pattern shows up elsewhere: `(height) / 768f` in the screen-scale setup, `(ObjTransform).gameObject`, and `(realDeltaTime)` and `(timeCnt)` multiplied by `0.001f`. I'm removing the parentheses in each case and leaving everything else alone.

I'm not taking the chance to refactor the surrounding logic, such as the null checks on `childElement` and `animElement` or the camera direction math. Keeping this edit purely cosmetic makes it easy to review. None of the removed parentheses group an operator expression, so evaluation order can't shift, and the integer-to-float conversion in `timeCnt * 0.001f` happens the same way it did before. There is nothing new for a test to pin down. The existing config-loading and gameplay paths should behave exactly as they do now.